The co-op high-score test copies, step by step, how EndingTests and GameDriver drive the game. It presses A from the lobby into the war, pokes the war manager's currentLevel through reflection, presses DPadRight into the ending, taps Y and waits for the high scores. It also flattens a high-score page into a string inline, twice. If the ending flow or its timings change, this test has to be edited by hand alongside the others. The test should reuse the same shared steps, so there is one place to maintain.

Right now this test, after checking both players joined, presses A until the state is WarZone in WarState.War and then steps until InPlay. That is the tail of GameDriver.ToWar. It then reaches into EndingTests' reflection helpers, Field and SetField, which are internal only so this test can use them. It sets the manager's currentLevel to 3, presses DPadRight until GameEnding, steps 60, taps Y, waits for Menu/HighScores within 40 and steps 5. All of this is the same sequence FinishedWarShowsTheEndingThenEntersTheScoreAndSavesTheTrophies runs. The single-player page comparison also repeats the string.Join over Page with a null fallback.

I'd rather move each phase into a named helper than keep sharing raw reflection. GameDriver gets StartWar, split out of ToWar. ToWar can't be reused here because it first goes back to the title menu, and this test has already set up two players in the lobby. The new summary says StartWar works from the title menu or the campaign lobby. EndingTests gets EndWar and SkipToHighScores, and its own test calls them, with the trophy and popup asserts sitting between the two as before. PageText takes over the string flattening. With that done, Field and SetField can go back to private, so no other test depends on the manager's field name.

The helpers keep the same buttons, conditions and step counts, so behaviour shouldn't move. The test should still pin down the same things. The co-op page holds the trimmed "one/two" names with 360. The single page text is unchanged before and after. The later trophy-file checks run as they did.